When no event is running, the event window's countdown can point at the wrong event. If an event that already ended is listed first, the countdown uses that past event instead of the next one to start. The countdown should always count down to the soonest upcoming event.

Today EventsManager.NextEvent seeds its result with events[0], then only replaces it with an event that starts after SpaceClient.serverTime and before the current pick. A past first event wins against every future one, because a future event's start is never earlier than the past one's. Also, when the first event is the only one, it is returned whether or not it is upcoming. The fix is to start from null and accept any upcoming event while nothing is picked, then keep the earliest. Null now means no event is still to start, not only an empty list. Callers that relied on getting some event back probably need a look for a null check.

The test goes in the event window test. I serve an events.list with one event that ended an hour ago, listed first, and one that starts in 36000 seconds. Then I relaunch, reach PlanetWindow, and open the event window. The screen should show a countdown beginning with "09:59:". I reset the served data afterward with a finally block so other tests are unaffected. I also call AccountTests.Serve() at the start so the commanders survive the relaunch.